The NetCDF file diagnostic helper throws instead of reporting when the file is missing, or when the checksum read hits a locked or denied file. It should return a readable diagnostic message in both cases, because its whole purpose is explaining why a file cannot be read.

Right now the helper builds a FileInfo for pathToNetCDFFile and reads fi.Length straight away. For a missing file, Length throws FileNotFoundException, so the caller gets an exception instead of an explanation. Later, when messages already has entries, it calls TryComputeSha256 to add a checksum. Despite its name, that call can probably still let UnauthorizedAccessException or IOException escape when the file is locked or access is denied, and that is exactly the situation the checksum is there to help diagnose.

I'll check fi.Exists before the length check and return early with a message naming the path. Around the checksum I'll catch only UnauthorizedAccessException and IOException, using an exception filter, and add the failure text with the path to messages. Catching everything would hide real bugs. The messages are still joined with Environment.NewLine as before. Tests should cover a nonexistent path, which should return the does-not-exist message, and a file held open exclusively during the checksum, which should give a checksum-failure line rather than an exception.